The view model for team members has no bindable way to show who assigned a member, the list of member roles, or the selected role. Screens need to display and edit these values and refresh when they change, but today they cannot bind to them.

Right now the class ends with its Cleanup override in a region. It exposes no public, change-notifying accessors for the assigning user, the role lookup list or the chosen role. The backing fields _assignedBy, _memberRoleList and _selectedMemberRole are probably declared elsewhere in this partial type. I still need to confirm that they exist with matching types: BaseScrollItem<UserSearchResponse>, List<Lookup> and Lookup. Without public properties that raise PropertyChanged, XAML bindings have nothing to attach to.

I'll add plain get/set properties that call RaisePropertyChanged with a lambda. That is the same shape used in the sibling view model classes getting similar properties. I'm not wiring partial On…Changed hooks, since nothing needs to react yet. The setters raise even when the value is unchanged. That is harmless here but worth knowing. Because MemberRoleList is a plain List, adding items to it won't notify anyone, so callers must assign a new list. Whether Cleanup should clear these fields still needs a look. A test should set each property and check that PropertyChanged fires with the exact property name, and that the getter returns the value that was set.